The GUI code in the 3D buttons script, like several gameplay scripts, is full of casts that do nothing: ints cast to int, chars compared through short, a char cast to int before an int parameter. They make simple lines look tricky and hide what the code means. I want these redundant conversions cleaned out so the code reads plainly. Score submission, the player-name character check and bitmap-font drawing must behave exactly as before.

In Update3DButtons, the send button posts `PlayerPrefs.GetInt("Statistics_BestScore") * 5` wrapped in an `(int)` cast. GetInt already returns int and int times 5 stays int, so the cast adds nothing. The name-filter loop compares `(short)arrChar[i] == (short)hashEtalon[j]`. For two chars, converting both to short is one-to-one, so comparing the chars directly gives the same answer for every value, including those above 32767. The font routine passes `(int)txt[i]` to GetRect, and char widens to int implicitly. I should still check that GetRect has no char overload, because one would change which method gets called. The other scripts have the same kinds of clutter: `(bool)` on UnityEngine.Object, which already converts to bool implicitly, `(float)Screen.width` ahead of a float divisor, doubled `gameObject.gameObject`, and extra parentheses around GetChild. I'm cleaning those up alongside this file.

I'm only removing redundant casts, parentheses and the doubled gameObject, not rewriting the name check or the layout math. A bigger refactor would risk changing behaviour in a change that is meant to be purely cosmetic. A test should confirm three things. First, the posted score still equals best score times five. Second, a name containing characters from hashEtalon is still flagged, while other names pass. Third, each character of `txt` still maps to the same GetRect coordinates.